When a tab change is requested, the last-focus record is written from only the group and item index, so the focus offset is not carried along. The record should keep the current offset. Separately, the temporary remote-type reset on mouse or touch tab presses should name the CoBA.BPI remote type explicitly.

In RequestTabChange I record last focus first, even when no tile exists at that position. The call passes only groupIndex and itemIndex. I still need to check what the two-argument form of SetLastFocusIndex does with the offset, but it probably resets it or uses a default. Either way, the stored offset may no longer match LastFocusOffset. Passing LastFocusOffset explicitly makes the record carry the offset this object already holds. The change stays confined to this call site, and the other callers of SetLastFocusIndex keep their current behaviour. A test should call RequestTabChange with a non-default LastFocusOffset, for both an existing and a missing target tile, and assert the recorded last focus keeps that offset.

In the mouse or touch tab path, the comment says LastInputRemoteType must be set temporarily to Normal. The bare RemoteType name is probably ambiguous or could bind to another enum, so I write CoBA.BPI.RemoteType.Normal, which is the type KeyChecker expects. Behaviour there is otherwise unchanged.